Shop-specific upgrade missions can never be completed. A mission like "install a neon sign in your shop" stays open after the player buys the upgrade in the upgrades app and uses it in their own shop, so its cash reward is never paid. Any mission that depends on the same event stays stuck too. The shop check should accept upgrades used in the mission's own shop. The other mission kinds, the next-mission reward, the forbidden zone and the fall respawner have no end-to-end coverage either, so a regression like this goes unnoticed. All of them need to be pinned down.

In the upgrade mission, OnUpgrade receives the StructureController and the UpgradeItem. When shopSpecific is set, it only counts the upgrade if manager.shop == shop. Here shop is the StructureController, not the shop itself. manager.shop is probably the shop object the mission manager belongs to, so the two never compare equal. Every shop-specific upgrade mission silently ignores every upgrade. Non-specific missions work only because the first operand of the condition short-circuits.

The fix is to compare against the shop the structure controller belongs to, shop.shop, instead of the controller. I could instead make the mission look up the manager's structure controller and compare controllers. That would only move the mismatch elsewhere, and the shop is the identity the manager already holds, so comparing shops is the narrower change. The rest of OnUpgrade stays as it is: it still wraps the upgrade as a single InventoryItem with quality 1 and quantity 1 so it passes through MeetsCondition.

I don't want to test the upgrade mission alone, because the bug survived through a whole class of event-driven missions with no coverage. So I'm writing one progression test that builds a mission list with one mission of each kind. It covers harvest by yield, samples of a specific joint to an NPC group, rolling plus packing, smoking, shipping by times shipped, a shop-specific upgrade, a popularity value target, and a deco placement. The deco mission's reward chains to an unlockable sales mission. The player earns 90 XP to reach level 2. The test asserts that eight missions are active and the chained one is not. It then raises each game event the way the game does. A small helper checks two things for each event: exactly the expected missions fire OnMissionComplete, in order, and cash rises by the sum of their cash rewards.

The interesting edge cases are partial progress and shared events. Rolling has two requirements, so after only the joint is rolled, progress should read 0.5. Placing the sign adds 30 popularity toward a target of 60, so the values mission sits at 0.5. Using the neon upgrade then completes both the upgrade mission and the values mission in one call. That is where the shop check matters. Before the fix, the upgrade mission would not complete, because the upgrade event never gets past the shop comparison. The harvest mission's item reward should also land three seeds in the inventory. After deco completes, the next sale mission must become active, and one sale should complete it.

While I'm here, I'm covering two world hazards that have no tests. In the forbidden zone test, leaving the trigger before totalTime must not kill the player. After re-entering, the player stays alive at 2.5 seconds with a 3-second timer, and one second later there is exactly one OnPlayerDeath and CharacterHealth reports the player dead. The hints must read "LEAVE" twice and then "YOU'RE DEAD!".

For the fall respawner, a player fallen below the world should be raycast back onto the floor, at (3, 56, 4). A fallen crate should be placed half a unit above the floor, at (1, 51, 2), with its rigidbody velocity zeroed. An object tagged Trash should be gone after one engine step instead of being lifted. I'm adding small helpers so the tests read as game behaviour: named assets, mission construction, requirement builders, inactive event arguments, and running for a set time.